Looking up SQL keywords and operators by their text does not work: the lookup map in Keyword and Operator is built empty, so no keyword or operator is found. Every declared keyword and operator should be found by its name, or the parser cannot classify tokens.

Right now both Keyword and Operator build their static symbolMap with the no-argument SymbolMap constructor, so nothing is put into it. The doc comment above the map in Keyword already assumes it is built from the keyword fields: it stresses that the map is declared after them and that static initializers run in text order. I want the map filled when it is built, so I pass each static field in explicitly as an array of Symbol. That means SymbolMap needs a constructor that takes the array and indexes each symbol by its text. I have to make that change too.

I prefer an explicit list over something like reflection over the static fields. It keeps the set of entries visible. It does not depend on how fields happen to be found at runtime. It also fits the existing reliance on text order. The cost is that whoever adds a keyword later must also add it to the list.

Ordering is the edge case. If the map moved above any field, that entry would still be null when the array is built, so the map has to stay below those fields in both classes. Operator's own comment says order matters for getEmbeddedOperator. That probably concerns a separate list, but I need to check that this map does not feed it.

A test should check that every keyword and operator resolves by its text, including two-character operators such as the not-equal operator, and that no entry is null.